The MySQL loader class, TMyLoader, no longer builds against the current base data-access library. The base types it depends on have changed shape. The component-state enumeration has a different name. The overridable loader members have different access levels. The loader event handlers (column data, put data, progress) are reached differently on the base class. Until TMyLoader compiles again, the MySQL provider cannot be shipped. TMyLoader should match the base library as it is now and keep its current loading, buffering, flushing and event-forwarding behaviour exactly as it is.

Today TMyLoader checks for design-time creation by masking the component state with `_TComponentState.csDesigning`. It overrides Prepare, SetTableName and Loaded as `protected internal`, and Finish as `public`. It forwards the three event properties to the base with plain property syntax, `base.OnGetColumnData`, `base.OnPutData` and `base.OnProgress`, inside synchronized getters and setters. Each of these now clashes with the base library. The enumeration is called TComponentState. The base declares these virtuals as plain `protected`, so `protected internal` and `public` overrides are access-modifier mismatches that the compiler rejects. The base event members appear to be exposed as explicit get_/set_ accessor methods, not as properties the derived class can reach with property syntax.

The fix that fits is to follow the base signatures exactly, not to work around them. I change the overrides to `protected override`, including Finish. I switch the event forwarding to `base.get_OnX()` and `base.set_OnX(value)`, and I rename the enum reference. The Oracle and SQL Server loaders in the same family are being moved to the same accessor calls, and the MySQL script processor is getting the same `protected` treatment. That keeps the providers consistent. I keep the synchronized attributes and the local-result-then-return shape of the getters, so locking and behaviour stay the same. Wrapping the base in adapters or reflection would add indirection for no gain.

Tightening Finish from public to protected is the change with the widest possible reach outside the class. Any caller that invoked TMyLoader.Finish directly through the MySQL type would stop compiling, so I need to search the project for such calls. They probably should go through the base loader's public entry point instead. The buffer sizes, the header handling in SetTableName, and clearing FDesignCreate in Loaded stay as they are. The design-time check keeps the same bitwise test against csDesigning.

A test should build the MySQL provider against the current base library. It should confirm that a loader created at design time has FDesignCreate set and cleared after Loaded. It should also check that assigning and reading OnGetColumnData, OnPutData and OnProgress on TMyLoader round-trips the same delegate through the base. Finally, a normal load should still flush pending rows when the table name changes and when Finish runs.